The sliding plug moves faster on high frame-rate devices and slower on low ones, because its slide is tied to frame count. A hint move can also overlap a player's own move. Plug slides should take real time, and hint moves should block player moves while they run.

Inside `MoveTo`, the `WaitUntil` predicate runs once per rendered frame. Each run lerps `RootPlug.localPosition` toward `targetPos` by `Time.fixedDeltaTime * MoveSpeed`. That step is the same on every frame, so the slide speeds up as the frame rate rises, even though the comment above it calls the lerp framerate-independent. Using `Time.deltaTime` ties each step to the real time since the last frame. That is what the comment means. The other coroutine slides and fades in the project are probably worth the same check, since they advance their timers the same way. The 0.05 snap threshold and the final snap to `targetPos` stay as they are.

The hint coroutine waits until `LockAllPlug` is false and then calls `MoveTo` without taking the lock. A player tap in that window could start a second move on the same plug. I set `LockAllPlug = true` before the hint's `MoveTo`, the same way `UnlockMove` does. I still need to confirm where the lock is released, whether in `MoveTo` itself or after it. If nothing releases it after a hint, every plug stays frozen. Tests should cover three things: a slide takes about the same real time at different frame rates, taps during a hint move are ignored, and the lock is free again once the hint finishes.